Several DataGrids that use the custom-columns attached property and never set it themselves end up sharing one column collection, so a column added for one grid can show up in the "添加列" menu of another. Building that menu also crashes when the grid's context menu contains a non-MenuItem entry such as a Separator. Saving column order crashes when the grid has no ItemsSource binding or no enclosing UserControl. A saved order that is already stored is written to the database again as a new record. Each grid should have its own columns, and these cases should work without errors or duplicate rows.

`DataGridCustomColumnsProperty` is registered with a `PropertyMetadata` whose default is one `DispatcherObservableCollection<DataGridColumn>`, created once at registration. `GetDataGridCustomColumns` only calls `GetValue`, so every DataGrid without a local value gets that same instance. The change callback tries to work around this inside `refreshColumnMenu`. When `customColumns` is empty, it creates a new collection and assigns it to the grid. That check runs only when the collection changes and only while it is empty, and the handler stays subscribed to the old shared instance. Once anything is added to the shared default, every grid keeps using it, and the fix never takes effect.

I want to fix this at the point where the collection is handed out. In `GetDataGridCustomColumns` I ask `DependencyPropertyHelper.GetValueSource` for the base value source. If it is `BaseValueSource.Default`, I call `SetDataGridCustomColumns` with a fresh collection before returning. A grid that gets its value from a style, a binding or a local setter reports a different source and keeps that value, so only the shared default is replaced. The callback already reads `customColumns` through the getter, so it gets the grid's own instance from the start. The swap inside `refreshColumnMenu` can then go, and with it the stale subscription it left behind. I'd rather keep the registered default than make it null, because other code may read the property and expect a collection. The getter now writes a local value as a side effect, and the doc comment should say so. It should no longer claim that grids share the instance.

The menu rebuild looks for an earlier "添加列" submenu with `Items.Cast<MenuItem>()`. That throws `InvalidCastException` when the lookup reaches a Separator or any other item type in the context menu before finding a match. `OfType<MenuItem>()` skips those items. A submenu with that header can only be a MenuItem anyway, so the lookup result doesn't change.

The column-order key is built from the header JSON, `GetBindingExpression(ItemsControl.ItemsSourceProperty).ParentBinding.Path.Path` and `FindParent<UserControl>().GetType().FullName`. Either of the last two can be null, which causes a NullReferenceException. With null-conditional access, a missing part becomes an empty segment in the concatenated string. The hash is still computed and the grid still gets a key. Two grids that both lack a binding and a parent and have the same headers would then share a saved order. I accept that, because the alternative today is an exception.

When a saved `DataGridColumnSort` is found and the grid isn't in `dataGridColumnSortMap` yet, the code caches the record and then calls `Add` on the durable store. That writes back a record that was just loaded, which probably inserts a duplicate or fails on the existing key. `Update` fits what is meant here. I'll need to check that `SqliteHelper.Update` takes the same arguments and matches rows the way `Query` found this one. Other code that reads `DataGridCustomColumnsProperty` through `GetValue` directly would still see the shared default, so those call sites need a look as well.

Tests should cover the following. Two fresh DataGrids return different collections from `GetDataGridCustomColumns`. A grid whose value comes from a style or local setter keeps that value. Rebuilding the menu works when the context menu already has a Separator, and it still replaces the old "添加列" submenu instead of adding a second one. A grid with no ItemsSource binding, or one outside a UserControl, saves and restores its order without throwing. Loading an existing saved order leaves exactly one record in the store.